Deleting a list category leaves the data reader that the provider's delete returns open once its photo files have been removed. This can hold database connections and exhaust the pool under repeated deletes. The reader should always be released, even if file removal throws.

Right now the method casts the provider to IDbDataProviderForList and calls ListCategoryDelete(loggedInUserId, group_id). It hands the returned IDataReader to RemoveListPhotoFiles and then returns this.group_id, never disposing the reader. A live reader usually pins its connection. So every category delete probably leaks one until finalization, and an exception while deleting a file makes that worse.

I'll wrap the reader in a using block around the RemoveListPhotoFiles call. That keeps the order intact: the provider delete runs first and its returned rows drive the file removal. Disposal also happens on an exception path. Closing the reader inside RemoveListPhotoFiles would also work, but it would hide ownership in the callee and miss the case where it throws before closing. I still need to check that RemoveListPhotoFiles doesn't keep the reader or dispose it itself; a double dispose is usually harmless anyway. A test should confirm the reader is disposed both after normal completion and when file removal throws.